The project does not compile. The moving block's editor preview code calls the shared preview builder with an argument it does not accept and leaves out ones it requires. That stops the whole build, so nothing can be played or tested. The moving block preview should build and look as it is meant to: unflipped, unrotated tiles in the right places.

In MovingBlockScript, both preview paths call LvlEditorScript.CreatePreviewFromGameObject with the named argument inheritConnections: false. One path makes a tile for each group member, offset by (curNeighbour - objSettings.pos) * tileSize, and the other makes a single tile at Vector2.zero. The builder has no such parameter. Its doFlip and rotValue parameters also have no defaults, so both calls fail. A moving block preview never needs flipping or rotation, so the intended values are false and 0.

I could add an inheritConnections parameter to the builder. Nothing in it uses connections, though, so the parameter would mean nothing. I could also pass false and 0 at each call. Instead I give doFlip and rotValue defaults of false and 0 in LvlEditorScript and drop the unknown argument here. Other callers that already pass these values keep working, and materialNameExtension still defaults to "". Other files with similar build errors, such as ambiguous Dampen.Damp calls and missing defaults, need their own fixes. Once it builds, a check should confirm that group previews sit at the right grid offsets and are neither flipped nor rotated.